When the browser gallery asks the local bridge to apply a wallpaper whose downloaded file cannot be decoded or set, the bridge still answers success. The app's status shows a failure, but the caller believes it worked. The bridge should report a failed apply as a failure.

Right now the bridge handler in LocalWallpaperBridgeServer downloads the item to a temp file. It then posts a callback to the UI thread that calls _settings.SetCustomBackground and sets CommunityStatus to either the "applied by" text or the failure format. Because it uses Dispatcher.UIThread.Post, it does not wait for that callback. It immediately writes a 200 with a hard-coded {"ok":true}, so the response can never reflect the real outcome. I'll switch to Dispatcher.UIThread.InvokeAsync, which returns the boolean from SetCustomBackground. The body becomes the serialized ok flag, and the status is 200 or 500 depending on it. Awaiting also means the status text is already set by the time the client gets its answer.

In BridgeServerTests I'll pin down the broken-image case. I upload a file that contains plain text as a .png through the backend and apply its ImageUrl. The test checks for InternalServerError and the localized status "Errore della galleria: Community Wallpaper". That failure message shows a title of "Community Wallpaper", not "Broken", so I should probably check which title the downloaded item actually carries. The existing BadRequest checks for bad URLs stay as they are.